The leaderboard row-building loop is harder to read than it needs to be. The instantiated row is held in a variable with an unclear name, each instantiation carries a redundant cast, and a local copy of the player's display name is created and never used. I want this code tidied so it is easier to maintain, with no change to how rows are created, named, parented or filled.

In the loop over LeaderboardList, each entry instantiates either ItemPrefab or LocalUserItemPrefab, depending on whether its PlayFabId matches m_strLocalUserPlayFabID. The result goes into a variable called oj through an explicit (GameObject) cast. The row is then parented under "Scroll View/Viewport/Content" with worldPositionStays false, named gameObject.name + "item" + i, and its Description, Position and Score Text children are filled by path lookup. A local string displayname is assigned from DisplayName and never read. Description already reads LeaderboardList[i].DisplayName directly, so that local does nothing.

I will rename oj to item and drop the cast. That relies on ItemPrefab and LocalUserItemPrefab being typed as GameObject so the generic Instantiate returns GameObject. Their declarations are outside this loop, so I still need to confirm that, or the assignment will fail to compile. I will also delete the unused displayname. Every use of the variable, including pnlname = item.name, has to follow the rename. Behaviour should stay the same. Row names stay unique per index, which matters because rows are found by path. The local-user branch still matches on PlayFab id. A quick check is that a populated leaderboard shows the same rows, with the local user's row still using LocalUserItemPrefab.